When a viewer switches to another episode in the player and the stream then breaks off, the automatic retry should reload the episode now playing, not the one the page first opened with. Resuming a video from the hub should also keep working when the media history is already full. The tests should cover both cases so these regressions are caught.

The player page has a retry path for network errors and keeps the video address in `_mobileUrl`. The episode-switch code stops playback and sets `MediaElement.Source` from `CurrentVideo.MobileUrl`, but it never updates `_mobileUrl`. A retry after switching probably reloads the first episode. I could make the retry read `CurrentVideo.MobileUrl` directly instead. The page already treats `_mobileUrl` as the address to retry, though, so I will update that field whenever the episode changes. That is the smaller change and keeps a single source of truth. Whether any other path sets Source without going through this field still needs a look.

The test for this belongs in the existing episode-list flow. After tapping the third episode, I set `Player.Source` on the phone thread to an address that does not exist, which simulates a broken stream. I then wait long enough for the retry to fire and assert that the source ends with "20103.mp4" again. After that, the existing previous-episode checks still run.

For the hub launch test, I prefill the media-history table through `VideoDatabaseService` using `Constant.TABELNAME_MEDIAHISTORY`, which needs the Service and Utility usings. The fill loop starts at the table's current count and stops once there are 101 entries, so a table that already has entries is not overfilled. The filler entries use "9"-prefixed PlayIds, probably so they do not collide with the catalogue's ids. The test asserts that the resume and the back navigation behave exactly as they do when the history is not full.